When the machine is offline, or the weather page comes back in a different layout, the main window fails to open. Loading the forecast throws out of the form's Load, so the user loses the whole application over a cosmetic feature. The main window should open normally without the weather, with the cash-on-delivery tab still embedded. The forecast popup should still show the date instead of failing.

Today Load calls getweather directly. getweather fetches the Sina weather page, slices it, assigns the result to newsd, and splits it on newlines. It then indexes strArray[3] and strArray[5] without checking. With no network, the fetch throws. With an unexpected page, the split yields fewer than six lines and throws IndexOutOfRangeException. Either way the exception escapes Load before the frmSdaifa child is added to tab 1. I could add length guards inside getweather, but that covers only the layout case and not network failures. Wrapping the call in Load with a catch-all treats both the same way: the weather is optional, so the window opens without it. I'll also update the comment in getweather so it says Load catches the exception.

The other edge is newsd. If getweather fails before assigning it, the field stays null. The forecast popup or the tooltip on imgW probably reads it, so I'll initialize it to an empty string. A test should force an unreachable proxy and then check three things: that tab 1 holds one frmSdaifa, that imgW's tooltip is empty, and that the forecast window opened from imgW_MouseEnter has a title starting with today's date.